The TORVEZA namespace's source files carry many using directives that point at namespaces that do not resolve, or that are not needed. Some also import a class as if it were a namespace, when the code uses that class's static members. These imports cause compile errors or warnings and make it hard to see each file's real dependencies. This file's import block should list only the namespaces its code actually uses. It should build cleanly and behave exactly as before.

This file's header imports a long run of Lorvolin.Bus.AdminConsole namespaces. Among them are AcComUtil.AcProtocol, several AcOnvifProtocol sub-namespaces (Without_Device_Service, Device, Media, Schema) and a whole family of AcSettingCtrl sub-namespaces (Models, Commands.BasicCGICmd, Converters, DataItems, Interfaces, ValueModels and others). It also imports IProSetting.Parser, IProSetting.Common.Models, TORVEZA.BinaryFileOperate and AcOnvifDeviceControl.Accessor. As far as I can tell, the body only relies on the top-level namespaces: AcCommon, AcFormControl, AcOnvifProtocol and its PTZ child, AcRecCamCtrl, AcSettingCtrl, AcWpfControl, IProSetting.Common and AcOnvifDeviceControl. The extra directives are probably left over from copy-pasting headers between views. Some of them may not resolve at all.

I plan to delete the unneeded imports and leave the needed ones as they are. I will not add aliases or fully qualify names in the body. That would only move clutter around when the code doesn't use those types. Other files in this namespace are getting the same treatment. Several of them turn a plain using of a class, such as SystemAdmin, DevSettingData, DeviceCtrl or Define, into a using static. C# can only import a class's members that way. None of the imports here look like that case, so this file only needs deletions.

The risk is that one of the removed namespaces still supplies a type or extension method the code uses, for example an AcSettingCtrl.Models type or an AcOnvifProtocol.Media structure. If so, the build will fail with an unresolved name, or an extension call will silently stop binding. Before finishing I need to check every type reference in the file against the kept imports. There is no behavior to test. The check that matters is that the project compiles with no new errors and no ambiguous references, and that the view loads and works as before.